The loja nota fiscal mapping sends emission type and third-party type as enum names that no longer match the names the shared enums now use, which probably match what the receiving ERP expects. This mapping has to compile and emit the new names. Otherwise loja invoices go out with values the ERP will not recognise.

Right now LojaNotaFiscalCommandProfile fixes TipoEmissaoNfe to TipoEmissaoNfe.Normal. GetTipoTerceiro walks IndicaFilial, then IndicaFornecedor, and returns TipoTerceiro.Filial, Fornecedor or Cliente through ToString(). The shared enums are being renamed to the ERP's spelling, so that value becomes EMISSAO_NORMAL and the third-party values become FILIAL, FORNECEDOR and CLIENTE_VAREJO. The other converters and profiles are updated to the same names in this pass. Because the result is built with ToString(), the rename changes the text on the wire as well as the build. I could keep the old member names and translate them to strings by hand, but that would give two vocabularies, and the other converters already use the new members directly.

The branch order stays as it is, so a PFJ that is both filial and fornecedor still resolves to FILIAL. The fallback here is CLIENTE_VAREJO, while the saída converter falls back to TipoTerceiro.Outros. I'm keeping each fallback as it is. A test should check the exact string for each of the three branches, including that precedence case, and check the constant TipoEmissaoNfe value on a mapped command.